The service keeps a mirror of the common LPD file from the package's LocalState folder and stamps it with the service version. When that file changes several times in quick succession, the file watcher can start more than one sync at the same moment. Overlapping syncs can cut a copy short or leave the service's copy holding stale or partial content. After any burst of changes, the mirrored file should match the latest source, carry the current service version, and be a complete copy. Sync failures should still be logged and not thrown.

Today `SyncFiles` builds the source path from `mSourceFolder` plus "common_lpd.xml" and returns early with a debug log if that file is missing. Otherwise it copies the file to `CommonLPD.XML_PATH` with `FileSync.FileCopy`, loads the copy into a `CommonLpdXml`, and compares its service version with `InterpretCommand.GetLTMVersion()`. When the two differ, it sets the version and serializes the result back to the source path. All of this sits in one try/catch that only logs the exception. Nothing stops two calls from running at once.

That is the cause. `FileSystemWatcher` raises its events on thread-pool threads, and one save of the file often produces several events. Two threads can then be inside `SyncFiles` together. One may copy over the target while the other reads it, or both may serialize the source at the same time. The result is a truncated mirror, a parse failure that only gets logged, or a mirror that lags behind the latest source.

The code already has an `mIsSyncRunning` flag, which suggests a skip-if-busy guard. I don't want that. Checking and then setting a plain bool is not atomic. Worse, a skipped event is exactly the one carrying the newest content, so the mirror can stay stale until some later change happens. Instead I'll serialize the method body. Each sync runs to completion, and a waiting sync starts after it and reads the file as it is then, so the last sync always reflects the final state. I'll lock on a dedicated `private readonly object mSyncLock` rather than `this`, so no outside code can take the same monitor. The lock wraps the whole try/catch. The early return for a missing source and any caught exception both release it normally, and the existing comments about leaving the target untouched still hold.

One interaction deserves thought. When the version differs, `SyncFiles` writes back to the source file, and the watcher filter is that same file name, so this probably raises another event. The handler for that event runs on a different thread and simply waits for the lock. When it runs, it finds the version already equal and does not rewrite, so the loop ends after one extra pass. I should confirm that the handlers call `SyncFiles` from the event threads and not inside another lock, so that this wait cannot deadlock.

While editing the file, I'll drop the `Exceptions`, `Utility.Process` and `Globals` using directives. They look unused, and the build will confirm it. I'll leave `mIsSyncRunning` alone for now, but I should check where it is still read before relying on it anywhere.

A test should pin down the user-visible outcome. With the source in a temp LocalState folder and the service folder redirected, the mirror should end up with the service version from `GetLTMVersion`, a supported `Version`, and the profile settings read correctly: FPS and ICS on, IWF off when absent. Then, after rewriting the source with FPS set to False, the mirror should eventually report FPS off. The wait should poll with a timeout, not sleep for a fixed time, because the sync is driven by watcher events.